When a cop shoots at a player riding a motorbike, the bullets should hit the rider, as they would in the game. Today the test scene's bike body is tall enough that shots aimed at the rider land on the bike instead. The rider then barely takes damage, and police fights against a biker stop working as intended. Shots at a rider should hit the rider almost every time.

In the test scene, the Bike builder gives the motorcycle a box of 0.8 by 1.2 by 2.2. A body that tall rises around the rider's seat, so a cop aiming at the rider's "AimPoint" mostly hits the bike's collider. I plan to lower the body to 0.7 high so it lies below the seat, and to note that reason in the builder's comment. The other choice would be to change how cops aim or how hits are routed, but that would be tuning game code to fit a test-scene shape. Fixing the shape keeps the scene honest.

Once the body is lowered, hits that do land on the bike still matter. The story scene's grandma bike has no way for the rider to get off and on again, and doing that is what sets a fallen bike upright. So her prefab gets MotoDetails.BlockMotoFall, and the story test applies 10 damage to the bike half way through the ride to check that she still gets home. The new test in VehicleSceneTests puts an active cop 12 m away at every 15° around the bike. For each side it fires at the aim point for 30 frames, then resets the player's health so he survives. It counts TakenDamage on the player and on the bike, and asserts that rider hits are more than five times bike hits. Using a ratio rather than zero tolerates the odd stray shot.